Reading a table's indexes is slow on tables with many indexes, because index columns are fetched separately for every index row. Index columns should be loaded for the whole table in a single pass, with the same columns attached to each index as today.

Right now, inside the loop over the "Indexes" schema rows, each row triggers its own GetSchema("IndexColumns") call. That call is restricted by the index owner, the index name, the table owner and the table name, and its columns are appended to indx. That is one round trip per index. If an index ever appears in more than one row, its columns are probably appended again. I want the index loop to only build the SchemeIndex objects. After the loop, a single IndexColumns query restricted only by table owner and table name will return one row per column of each index. Each row gets matched to its index through a_schemeTable.Indexes by INDEX_NAME.

Rows whose index name has no entry in the collection are skipped by a null check. That covers an index the first loop did not add. Dropping the index-owner restriction means two same-named indexes owned by different schemas on one table would share a single entry. That case is probably rare, but it still needs a look. A test should check that a table with a multi-column index and a unique index ends up with the right columns, in row order, on each index.